When the ExtensionEditor_OptionStackItem layout cannot be created, or holds no OptionConfigItem, the extension properties window logs only at Error level. That hides a broken editor among routine errors. These failures should log at Critical level, matching the wider move of hard failures to Critical across the IDE.

In the CreateNew path, the code builds the ExtensionEditor_OptionStackItem layout and checks the result twice. First it checks that gadgets is null or its Count is not 1. Then it checks that gadgets[0] is not an OptionConfigItem. Each failure hits YYDebug.BreakDebugger, writes a log line at eLog.Error, and returns null. The caller then gets nothing to place in the option stack, so the editor is broken, not merely degraded. That severity belongs at Critical.

I'm only changing the severity, to eLog.Critical. The message text, the BreakDebugger calls, and the null returns all stay as they are, so existing log searches on the messages still match. The misc-plugins copy of this same factory logs these exact messages, so it needs the same treatment to stay consistent. Other layout-creation failures elsewhere should get the same treatment too. A test could force an empty layout and assert that a Critical entry is logged and null is returned.